The results review screen in App.Billing needs each test's delta-check configuration, including its result type, test type and delta checks. ITestService cannot return that today, so the screen cannot get this data for the tests it lacks. The service should return it for a given set of test ids.

ITestService today exposes GetFullyMappedEntities plus per-test lookups such as GetAntibioticsGroups, GetChildren and GetCultureQuantities. None of them returns delta-check configuration for many tests at once. The review code in App.Billing keeps a TestResults dictionary keyed by test id. It fetches the ids it is missing in batches of 1000 and calls GetResultConfigurationByConfigPk on each batch, expecting a ResultDeltaCheckDTO per test. That call has to be declared on the interface so the consumer compiles against ITestService. I add a signature that takes IEnumerable<int> testIds and returns IEnumerable<ResultDeltaCheckDTO>. I keep the name the caller already uses, even though it is unclear, rather than renaming both sides.

The implementation loads the tests together with their DeltaChecks and maps each to a DTO whose Id is the test id. Ids that match no test are simply left out. The caller also has to switch its dictionary and loop variable from TestResultReleaseDTO to the new DTO type. A test should cover three things: a request with an unknown id returns no entry for it, each result's Id equals its TestId, and DeltaChecks are filled in.